When saving or updating an investment detail fails, the screen still shows the "saved" or "updated" success message. The error message may appear as well, which is contradictory and misleading. Success should be reported only when the insert or update actually succeeded.

The save handler branches on whether hid_inv_dtl_id is empty. It calls DML("I") for an insert or DML("U") for an update. Then it always makes divmessage visible and sets lbl_msg to Global.save_msg or Global.update_msg, whatever DML did. DML probably reports failures by making diverrmessage visible, so users can see success and failure at once. A stale diverrmessage left over from an earlier postback could also wrongly count as a fresh failure.

I'll set diverrmessage.Visible to false before calling DML, then show the success message only if diverrmessage is still hidden afterward. I'm doing it this way so DML doesn't need a new signature or return value. I still need to check that every failure path in DML sets diverrmessage.Visible, because otherwise success would still be shown. The date reformatting of txt_date_from after the branch stays as it is. A test should force DML to fail and confirm that only the error panel shows, then confirm that a normal insert and a normal update each show their success message.